Several classes in the mitedex namespace forward connection callbacks straight to their own public events. If a caller hasn't subscribed to a particular event, such as a progress event they don't care about, the callback throws a NullReferenceException when it fires. Callers should be able to subscribe only to the events they need, and unsubscribed events should simply be skipped without errors.

In this class the private connection handlers relay events outward. They cover upload progress, upload string and file completion, download progress and download completion, and each one invokes its public event directly. A C# event with no subscribers is null, so a caller who wires up only DownloadCompleted still crashes the first time connection_DownloadProgress fires. connection_UploadStringCompleted already checks e.Cancelled but does nothing about a missing subscriber. The same pattern shows up in the other classes, Image and the document class among them, and their comments even warn that subscribing first is required. I want that requirement gone, not documented.

The fix is a null check in front of every raise. I'm using the plain "if (X != null) X(sender, e)" form, the same style everywhere. It leaves each handler's existing conditions as they are, such as the !e.Cancelled guard. I'm skipping a shared helper or a copy-to-local pattern because there's no sign these events get unsubscribed concurrently. The comments that tell callers to subscribe first should go too. A test should drive each operation with no subscribers and confirm that nothing throws, and that a subscribed handler still receives the same sender and args.